Two problems with the roll-down edit control. First, a control whose form has been closed is never released: the shared static list of roll-down controls keeps a reference to it until the finalizer runs, and its popup can stay open. Second, the popup's position is clamped at screen coordinate 0 rather than the monitor's working area. On a secondary monitor or with a top or left taskbar, the popup lands off-screen or under the taskbar. Closed controls should be released, and popups should stay inside the working area.

Every instance is added to the static rollDownControls list in the constructor. The only removal is in the finalizer. But the finalizer can never run, because the static list itself keeps the control reachable. So a control on a closed form leaks for the life of the process. The fix belongs in Dispose(bool): when disposing, close popupForm if it exists and remove this from the list. Closing a form disposes its child controls, so this path runs when the form is closed. The doc comment on the list should then say that Dispose or the finalizer removes the control. A test should open a form with a roll-down, show the popup, and close the form. It then calls HideAll, collects garbage, and asserts through a WeakReference that the control is gone. The helper needs NoInlining so no local keeps the control alive.

The placement code already looks up popupScreen with Screen.FromControl, but it clamps Top and Left with Math.Max(0, …). That only fits a primary monitor with no taskbar on the top or left. On a monitor at negative coordinates, the clamp pushes the popup off that screen. I'll clamp against popupScreen.WorkingArea.Top and WorkingArea.Left instead, and update the comments to match. The rule for opening below the button, which requires a strictly greater bottom, stays as it is.